The Player script is hard to read. Every time it moves a menu element forward or back along z, or changes one component of the rigidbody velocity or the transform position, it first declares a throwaway local (goZ, quitZ, fallSpeed, roofY, riseY and the like) that holds a literal, and uses it exactly once. This noise buries the actual values behind many near-duplicate lines and makes the pause, info, game-over and high-score screens tedious to review. Please tidy this up so the numbers show where they are used. Gameplay, menu positions, gravity, rise speed and clamping must behave exactly as they do now.

Right now the class repeats one pattern again and again. It declares a temporary int or float holding a literal, copies transform.position or rigidbody.velocity into a Vector3, assigns the temporary to one component, and writes the vector back. The info screen, pause open and close, Resume, Skip, InfoGo, the game-over restart and quit buttons, and the high-score skip button all use it with z values of -8, -5, -6, 30, 35 and 40. The movement code uses the same shape. fallSpeed is computed as velocity.y minus 0.5 before the copy is taken, riseY as position.y plus 22 times Time.deltaTime, maxY is 9.5 and roofY is -4.8. The copy-modify-assign steps are required, because Unity's position and velocity are properties that return struct copies. The extra named locals are not required.

I plan to keep the copy-modify-assign structure and drop only the temporaries. Constants go straight into the component assignment, and relative changes become compound assignments on the copied vector. For example, fallVelocity.y -= 0.5f and risePos.y += 22 * Time.deltaTime. I could go further and pull the repeated "set z on a transform" pattern into a helper, which the code invites given how many blocks are identical. But that adds a new member and changes the shape of the class, and the request is just to remove noise. A helper can come later if it is wanted.

Equivalence needs care in a few places. fallSpeed was read from this.rigidbody.velocity before the Vector3 copy was taken. With -=, the value is read from the copy instead. Nothing writes velocity between those two statements, so the result is the same. The same holds for riseY against risePos. The int temporaries such as quitZ = -8 were converted implicitly to float on assignment. Writing the integer literal directly gives the same float value. The float locals fallSpeed and roofY were declared at method scope but were only used inside the blocks where they were assigned, so removing the declarations leaves no dangling use. In the pause and Resume branches, the names quitZ, resumeZ, muziekZ and fxZ were declared in sibling blocks. Removing them changes nothing about scoping.

I need to check that every removed local really had only the one use. fallSpeed is assigned in two places, in the game-over fall and in the normal gravity step, and each assignment is consumed right away. I also need to keep the exact literals: -8 for go, -5 for infobord, -6 for i1 through i4, 30 when the pause menu closes, 35 for skip, 40 for the info elements, 9.5f and a zero velocity at the ceiling clamp, and -4.8f for the roof snap. The clamp still sets springstate to 3 between the position and velocity writes. That ordering is unchanged.

Nothing outside this class should need to change. All the edits are local statements inside existing methods, and no fields or signatures move. The comments next to these blocks still describe the behaviour accurately. The layering notes about -8 against 30, 35 and 40, the 0.5 pull per frame, and the rise of 22 units per second all stay true.

A regression check should pin down the observable numbers. After a frame in game-over state, velocity.y drops by exactly 0.5 and z is -2. During springstate 0 or 3, velocity.y drops by 0.5 per Update. During springstate 1, y rises by 22 times deltaTime. Crossing 9.5 clamps y to 9.5, zeroes vertical velocity and sets springstate to 3. Opening and closing the pause menu moves quit, resume, muziek and fx to -8 and back to 30. InfoGo sends all six info objects to 40. A roof landing snaps y to -4.8.